In the cell-painting code for fax links, the brush used to draw the link text is named `InvoiceTextBrush`, although these cells are fax links that show gray when read and blue otherwise. The misleading name makes the code harder to follow. It should be renamed to describe what it actually is, with no change to how links are drawn.

The paint routine measures the string, then reads a viewed-state value into `viewedTransfer` inside a try block. If that value is "faxRead" it builds a gray `SolidBrush`, otherwise a blue one. It draws the value centred in the cell and then disposes the brush. The local holding that brush is called `InvoiceTextBrush`. It has nothing to do with invoices; it is simply the brush for the link text. It also breaks the lowerCamel convention that the other locals such as `viewedTransfer` and `fStringWidthHalf` follow.

I'm renaming it to `linkTextBrush` in every place it appears: the null declaration, both colour assignments, the `DrawString` call and the `Dispose` call. It is a method-local, so nothing outside this method can refer to it, and no other file needs to change. Behaviour stays identical: the same colours, the same positioning, the same disposal. The only check needed is that the file still compiles and links still render gray when read and blue otherwise.